On Mono, the sale form's line grid (rtGrid) misbehaves after a payment has swapped the sale lines for their priced versions, or after a cancelled payment restores the originals. It stops tracking the sale lines, so scanning items for the next bill leaves the grid's current row wrong. The grid has to keep following td_saled_dt through these swaps so cashiers see and edit the right line.

Right now the payment path walks td_saled_dt backwards. It deletes the status-0 rows and imports their priced versions, and the cancel path does the reverse with the originals it captured. All of this happens while rtGrid stays bound to the table. Mono's DataGrid fails when rows are added to a list it is showing that has become empty, and deleting the status-0 lines before re-importing can leave it in exactly that state. The first loop is already followed by a BindDataSet call that rebinds. The cancel path has no rebind, so I need to add BindDataSet(_skuDtData) after its loop, just before the voucher data is restored.

I'll set rtGrid.DataSource to null before each loop and let BindDataSet bind the grid again afterwards. I could suspend the currency manager or avoid emptying the table, but the loops depend on the order they delete and import in, and detaching the grid is the simplest reliable fix. The other sale form has the same loops and needs the same two edits. A test should pay a bill, scan two items for the next bill, and assert that rtGrid.CurrentRowIndex is 1.